Selecting the top node of the region tree (区域分类) filters the company grid down to companies whose region name equals that node's text. In practice this shows nothing. Clicking the top node should list every company again, so users can get back to the full list from the tree.

Right now treeView_Show_AfterSelect always sets dv.RowFilter to an exact match on [region_name] using e.Node.Text, with single quotes doubled. The top node is a category label, not a region, so its text probably never matches a company's region_name and the grid empties. There is no way back to the unfiltered list through the tree. The top node is the one with no parent, so I check e.Node.Parent == null and use an empty RowFilter for it. Child nodes keep the existing exact-name filter.

I prefer checking the parent over comparing against the label text. The label is display text and could change. Matching by node id is also wrong, because the filter is meant to use the region name. An empty filter still applies on top of whatever table is bound. After an Enter search it therefore shows the whole search result rather than the whole database. The doc comment needs updating to mention this case.

A test should edit a company, select tree.Nodes[0], and assert the grid shows the expected single company.